When a player picks a language on the language-pick screen, only the OK button's label updates to the new language. The title menu's labels keep showing the old language until something else refreshes them. Every visible translated label should switch at once, so the menu reads consistently.

Right now the language picker's `resetOnRefresh` holds just one entry: the OK button's label object, which carries a `TranslateText`. My guess is that the picker resets only the objects in that list when the language changes. That would explain why the title menu's labels, which sit under `canvas.Find("TitleMenu")`, stay in the old language.

I don't want to hand-list each title menu label. Instead I collect every `TranslateText` under `TitleMenu` with `GetComponentsInChildren<TranslateText>(true)` and turn each into its gameObject with `Array.ConvertAll`. Passing true matters because the title menu is probably inactive while the picker is up, and inactive children must still be included. Then I grow the array by one and put the OK label at the end. This picks up any labels added to the menu later without further edits. It does assume `TitleMenu` is already built and parented to `canvas` when this runs; that ordering still needs a check, or `Find` returns null. A test should pick a different language and assert that a title menu label's text changes, including while the menu is inactive.